The secret laboratory can be opened, but its rooms cannot be played any further. A room's task window asks for products, yet nothing lets a player load the requested product into it, or go to where that product is made. Nothing lets them collect the room's random prize either, whether money or a found gem. The laboratory needs to be playable from the product requested through to the prize collected.

PrefabNames maps windows to the button handlers they wire up, and maps GUI fields to their counts and click handlers. The laboratory's entries cover GUIWndSecretLab.sectors, GUIWndSecretLabTasks.LabTasks and GUISecretLabTask.btnLoad calling Load(). That is enough to show a task and its red product count. There is no entry for the load window that Load() opens, so its LoadBay button does nothing. The task's btnGo has no handler, and the gem-found prize window has no buttons. Money prizes already go through WndMoneyToUser's TakeAndClose. I am adding WndLabLoad with LoadBay, the same pattern WndUFOLoad uses, so the laboratory reuses the UFO's wiring style rather than getting a special case. I am also adding WndGemFound with CollectGem and Showinfo, and btnGo pointing to ShowTaskDestination().

Collecting a gem flies it to the storage, and that effect probably needs a ResourceFlyEffect entry in the effects pool. Scenes gets a blank ResourceFlyTrail for this. The test then makes a fish pie with a Fishery and opens the first room, checking that lblProductCountGreen shows "1 / 1". It presses btnLoad to reach WndLabLoad with "1 / 1", then btnLoadBay, which should log QuestComplete("sl_5"). Whichever prize window opens, money or gem, must be gone after its button is tapped. The test also shares ProductionJobTests.Fishery, so that constant becomes internal.